Several player behaviours break in play. The player's per-frame logic keeps running while the game is paused or over, and the yeti and ice-drop obstacles have the same problem. The stretch sound restarts every frame while a drag is held. A near-horizontal launch freezes power-up timers and later checks for that frame. Running out of oxygen kills silently. Leaving ice or moving, bouncing or rotating platforms sometimes fails to release the player. Launching a stickee that has no stretch mesh throws. All of these should behave correctly, because they break pausing, audio, platform riding and some character setups.

The guards in `Update` are written as `!isGameOver("GameOver") || !isGameOver("Pause")`. That holds unless both states are true at once, so the gameplay block, the sleep timer and the spider-web countdown all keep running when only the game is over or only the game is paused. The intent is clearly "neither over nor paused", so each of the three guards should use `&&`. The same inverted logic appears in `YettiAttack` and `IceDrop`. Their early return fires only when the game is both paused and over, so they need `||` to stop when either state is set.

Inside the drag handling, the branch that holds the player steady calls `stretchsound.Play()` on every frame it runs, which restarts the clip again and again. I only want to start it when `!stretchsound.isPlaying`. I considered playing it once on entering the steady state, but that would need a new flag, and the `isPlaying` check is enough.

The airborne block returns from `Update` when `startAngle` is within 2 degrees of 0 or 180. That skips the spin, and it also skips everything below it: the sleep timer, the spider-web count, the oxygen death check and the power-up timers. Only the spin should be skipped. Negating the angle test and dropping the `return` keeps the spin gated and lets the rest of the frame run.

The oxygen death sets `isDead = true` before it calls `PlayerDead()`, and `PlayerDead` only calls `SetDeathSound()` when `!isDead`, so a suffocation death is silent. Moving the assignment after the call fixes that. The `!isDead` test in `Update` still makes it fire once, and a repeated `PlayerDead` call stays silent, so that comment needs updating too. In `OnCollisionExit`, the state resets for Ice, Moving, Bouncing and Rotating sit inside `foreach` loops over `collisionInfo.contacts`. An exit can carry no contact points, in which case nothing resets: the player stays parented to the platform and `isMoving` or `isSliding` stays true. No contact is actually read inside those loops, so I can simply unwrap the bodies.

When the drag passes 2.5, the launch code sets `stretchScript.amount = -2.5f` without the `ScootchObj != null` check that the rest of the method uses. A stickee whose prefab has no stretch mesh therefore throws at full squeeze. Adding the same null guard there matches the surrounding code. Other places in the file that touch `stretchScript` probably deserve a look for the same gap.

For tests, the moving-platform test should send `OnCollisionExit` with a collision that has no contacts, then assert that the parent is null and `isMoving` is false. A launch test should clear `ScootchObj` and `meshAnim` on the prefabs for both series, drag past the full squeeze, and check that the move counter reads 1/5. The whirlpool death test can count `PlayerDead` messages on `ScootchAnim` and check that exactly one arrives after running on. It would also be worth pinning down that pausing alone stops the sleep timer, that the death sound plays on oxygen death, and that power-up timers advance after a flat launch.